When a user edits their profile and saves, the WhatsApp choice they make on the edit screen is ignored. The save always sends "no WhatsApp" along with the address fields, whatever the switch shows. Users who mark their phone as a WhatsApp number lose that preference without any warning. The save should send the value the user actually chose. The existing profile-edit test should also prove that the toggled choice reaches the server, so this cannot quietly regress.

The edit profile controller's save calls Business.Current.SalvarDadosCadastrais with CEP, Telefone, Email, Municipio, TipoLogradouro, Logradouro, Numero, Complemento and Bairro. For the last argument it passes a hard-coded false, and a comment admits the WhatsApp flag is not passed. The controller already has eWhatsapp, which is probably bound to the switch on the page, so the fix there is to pass eWhatsapp instead of the constant.

The harder part is the test. EditProfileFillsTheAddressFromTheCepAndSaves only checks what comes back into the profile (endereco, Numero, CEP). I can't rely on reading the flag back, because I don't know whether the relogin exposes it. Instead I want to see the arguments the app sends to the server. Access.Current holds an IServerAccess, so I can wrap it in a DispatchProxy. The proxy records each method's last argument array by method name and forwards the call to the real instance with reflection. Then I can assert that the last argument of SalvarDadosCadastraisUsuarioAppMobile is true. That assumes the business layer calls the server method under that name with the flag last, which I still need to confirm. I prefer this over a hand-written fake server because the rest of the flow, the CEP lookup and relogin, keeps hitting the real implementation.

The Editar helper needs a whatsapp parameter. It sets IsToggled on the page's only Switch, found through AppFixture.All(app.Top), inside AppFixture.Ui, before executing SalvarCommand. Using Single() also fails loudly if the page ever gains a second switch. Toggling the switch, rather than setting the controller property directly, exercises the binding too.

For cleanup, the finally block must restore Access.Current before the restoring Editar call, so other tests never see the proxy. That call passes false so the profile goes back to its original state. The dictionary is concurrent because server calls may come in from background threads while the test thread reads. I also need System.Reflection for DispatchProxy and MethodInfo.